The dot-removal document-cleanup filter has a constructor and a per-dot callback but no way to actually run it on an image. Callers need an entry point that takes an image, the dot-removal settings (flags plus minimum and maximum dot sizes) and an optional per-dot callback, then cleans the image. It should behave like the other cleanup filters: the result is reflected back on the image, and failures leave the image in a consistent state.

DotRemoveProcessFilter now stores an m_callback field and has a private DotRemoveCallback that receives each dot's region, bounding rectangle and white/black counts. Nothing drives the native L_DotRemoveBitmap, though, so the class can't run. Sibling filters (hole punch, inverted text, smooth, line remove, border remove) are getting public Process methods that follow one shape, and I'll use that same shape here rather than invent a different one.

The method calls DefaultStart(image) and stores the callback. It then fills an Ltimg.DOTREMOVE from dotRemove.Flags, and Minimum and Maximum width and height, gets a DOCCLEANRESULT from StartDocClean, and calls L_DotRemoveBitmap with a new DOTREMOVECALLBACK wrapping DotRemoveCallback. It passes the result to EndDocClean. If a RALNEZO.Exception occurs, I call DefaultCleanUp before rethrowing. Other exception types fall through without cleanup, matching the siblings. The delegate is built inline, so it probably only needs to live for the duration of the synchronous native call. A test should confirm that the option fields map correctly, that the callback runs once per detected dot, and that a failing native result leaves the image cleaned up.